The generated accessor class no longer matches the project. The Classic_Chemical_Main1 screen accessor and the SerialComScript script accessor refer to types that are named differently, so the project's scripts can't reach those objects. Both accessors should resolve to the real screen and script types again.

Right now the Classic_Chemical_Main1 property calls GetObject<Classic_Chemical_Main1>().Adapter. The SerialComScript property is typed as SerialComScript and calls GetObject<SerialComScript>(). In both cases the type argument repeats the accessor's own name instead of naming the class behind it. The XML doc for SerialComScript already says it returns the instance of the SerialCom SerialComScript. So the script class is probably SerialCom, and the screen class is probably Classic_Chemical_Main. I still need to check both against their declarations.

The fix is to keep the public property names and point them at the right types. For SerialComScript that means returning SerialCom and fetching GetObject<SerialCom>(). For the screen it means fetching GetObject<Classic_Chemical_Main>().Adapter. Keeping the names means callers that use them stay valid. Renaming the properties would only move the mismatch onto the callers.

If another accessor also exposes Classic_Chemical_Main, both probably return the same adapter, and I should confirm that this is intended. I also need to look for callers that rely on a SerialComScript type. A build is the main check here: each accessor should compile and return a non-null object of the expected class.